In the accounts-payable payment service, two private methods carry the odd token "Brirenix" where the Portuguese name should read "Das": the one that books the ledger entry for a payment and the one that updates exchange-rate variation on the payables. The names read as gibberish next to the surrounding Portuguese identifiers and make the code harder to search and follow. The same token has leaked into identifiers in other parts of the codebase too. Please give these methods their intended names ("…DasContasAPagar") with no change in behaviour.

Two private methods in this service carry "Brirenix" where the Portuguese "Das" belongs. The first is contabilizaBaixaBrirenixContasAPagar, which builds a LancamentoContabilBO for a MovimentacaoFinanceiraBO. It starts by indexing lote.TitulosPagos by Id and CentrosDeCustos by Id. The second is AtualizaVariacaoCambialBrirenixContasAPagar, which takes the dictionary of ContaAPagarBO and walks lote.Pagamentos. It is called only when the batch is in a foreign currency, meaning the first payment's IdMoeda is not 1, and it runs before the payables are saved through repositorio.ContasAPagar.Salva and SubmitChanges. Where the token came from is unclear. It clearly stands in for "das", because the corrected names read "contabiliza baixa das contas a pagar" and "atualiza variação cambial das contas a pagar", matching how the rest of the class is named.

This is a rename only. Neither signature changes: the return types stay LancamentoContabilBO and void, and the parameter types stay the same. The bodies also stay as they are. I considered folding the ledger call into geraDescricaoParaAMovimentacaoFinanceira, or adding a helper that sets both Descricao and LancamentoContabil. I decided against it. The comment at the first call site says Descricao must be set before the entry is built, because it becomes the entry's Historico. That ordering is repeated at every site, and a cleanup rename is not the place to restructure it. Keeping this change purely textual also keeps it easy to review next to the matching renames elsewhere. Those include ContabilizaCustoDasMercadoriasVendidas, ParametrosDasRetencoesDeImpostosDTO and the "idsDas…" locals in the purchases domain.

The ledger method is called at six points. Each one comes right after a movement's Descricao is set, and each assigns the result to movimentacao.LancamentoContabil. Some of these sites build the description from the payee name and the title payments. Others build it from a single payment with the title's Observacoes and HistoricoLCDPR. Every one of those call sites has to switch to the new name. The currency-variation method has a single caller, inside the isDinheiro branch. Because both methods are private, the compiler will flag any call I miss, unless the class is partial and spread across files. That is worth checking quickly.

The edge cases are mostly about names that the compiler does not see. If anything looks these methods up by string, whether through reflection, logging, or a test that checks a member name, it would break without a compile error. A project-wide search for "Brirenix" will find such references. The same search will show which other occurrences belong to this cleanup. Renaming a DTO type like the retention parameters one is more sensitive than renaming a private method, if the type is serialized or exposed through a WCF contract. I will check how that type is used before assuming its rename is harmless, but that belongs to the accompanying work, not to this file.

Nothing about runtime behaviour should move. The foreign-currency check still reads the first payment's IdMoeda. The variation update still happens before the payables are saved. Each movement still gets its ledger entry after its description is set. The descriptions, due dates calculated with ProximoVencimentoComCarencia, and company assignment stay exactly as they are.

For tests, the main requirement is that the solution builds. Beyond that, an existing or new test should process a batch where the first payment's IdMoeda is 1 and another where it is not. It should check that the payables saved and the LancamentoContabil attached to each movement are the same as before the rename. In particular, each entry's Historico should still equal the movement's Descricao. That confirms the ordering was kept at every call site that was touched.